Add-on entries keep their host, but a user name, domain or password set on the entry is lost. The host can only read and write credentials through the newer add-on interfaces. Add-ons built on the common base class should take part, so their credentials are kept and survive saving.

Right now BaseSessionAddOn implements only ISessionAddOn. When the host casts an add-on to ISessionAddOn3 or ISessionAddOn4 to reach credentials, it gets null for every add-on built on this class. The class summary says getters return null or 0 and setters hand the parameters back, so credential members probably already exist here. I still need to check that their signatures match ISessionAddOn4. I'd rather have the base class declare ISessionAddOn4 than make each add-on implement the interfaces itself. That way every subclass that overrides the credential setters, AnyDesk for instance, works without further changes.

ISessionAddOn3 asks for ConnectExternal and CreateEmbeddedFrame taking ISession2. I'll implement those explicitly and forward them to the existing virtual methods, so subclasses keep a single override point. That probably relies on ISession2 being usable as the existing session parameter, which I need to confirm. OpenedProcessActions and SessionActions become virtual and return empty arrays. A subclass that doesn't override a credential setter still drops the value quietly. The test should set a password on an AnyDesk entry, expect SetHostPassword to return true, and check that GetHostPassword gives the same value back after a serialization round trip.